External files with a ".list" extension are not recognised as trace string lists. Only ".lis" is mapped to the trace list name. A ".list" file should be renamed to "trm_dbg_string.list" in the same way as ".lis", so that users who supply either extension get the expected result.

The name mapping in the external-file check compares the lowercased result of Path.GetExtension on the file name with ".lis" only. A match sets the target to TRM_STRING_FILE_NAME. Any other name falls through to the case-insensitive prefix rules, where MFU is tested before UMAC. A file such as "trace.list" therefore misses the trace branch and probably ends up with no mapping, even though the target name itself ends in ".list". I am widening the extension test with an `is ".lis" or ".list"` pattern, not adding a second if branch, so there is still one place that decides. The comparison stays lowercased, so ".LIST" also matches. The prefix ordering stays as it is, and I am updating the summary comment to mention both extensions.

For the test, I am creating an empty "trace.list" next to "trace.lis" in the temp directory. I then assert that checking it returns (true, "trm_dbg_string.list"), alongside the existing ".lis" and vm.img assertions.